The warmth check for cooking is done only in the cooking screen's Cook button, so a cooking-fire recipe started any other way, for example from the ordinary craft panel at a cooking fire, cooks in a cold pot. Cooking should require the pot the player stands at to be warm enough, whichever route starts it. Separately, the craft panel's recipe counts and its "have/need" figures for the chosen recipe do not follow inventory changes while the panel is open, so players see stale numbers.

Today the Cook method in the cooking code checks pot.Warm.CurrentValue against cookTemperature, shows "The pot is not warm enough." and returns. Only after that does it hand off to CraftManager through CreatSlots, SetInfo and Craft. CraftManager.Craft itself knows nothing about temperature. It checks only the workbenches (HasWorkbench) and the ingredient counts. The cause is that the rule lives in one caller and not at the single place every craft passes through.

I'll move the check into CraftManager.Craft, right after the workbench check and before the ingredient check. A recipe counts as cooking when any line's workbench is Workbench.CookingFire. For such a recipe, crafting is refused with the same tip when nearestPot is null or its Warm.CurrentValue is below CookingSystem.instance.cookTemperature. I considered keeping the check in Cook and adding copies to other callers, but that spreads the rule around. Keeping it there as well would run the check twice. So the check comes out of Cook, whose comment now says CraftManager enforces warmth. nearestPot is already tracked in this class and reset to null when the player leaves the pot, so a null pot also blocks cooking.

For the counts, I subscribe RefreshCounts to DataService.OnAddItems in OnEnable and unsubscribe in OnDisable. It re-initialises each recipe slot with Have(id) and rewrites each ingredient slot's text as have/need. Tests should pin down that a cold or missing pot blocks a cooking-fire recipe with the tip, that a warm pot allows it, and that non-cooking recipes are unaffected. They should also check that the displayed counts update after items are added while the panel is open.